The services test classes for the input box and the wizard have grown, and several facts are spread across separate tests or checked more than once. The input box test has a name that no longer says what it checks. The wizard action test drives a standalone action, when what matters is that a page's own actions can veto a step. Trim and merge these tests so each one pins down a single clear piece of behaviour under a name that describes it. Keep the coverage of the behaviour that matters and drop the incidental checks.

Today `UserInputNotifiesAndBlankCaptionsFallBack` builds a masked `InputBoxViewModel` with an empty question and a blank caption. It records `PropertyChanged` names, sets `UserInput`, and asserts exactly one "UserInput" notification. Then it checks that `ShowQuestion` is false, that the first button falls back to "SUBMIT", and it disposes the box. I want this test to cover only the empty question, the caption fallback and dispose. So I will drop the notification recording and give it a name that lists those three facts. The name says dispose empties the buttons, so the assertion after `box.Dispose()` needs a look to confirm that is what it checks.

In the wizard class, `ActionHandlersShareOneCancelArgumentInSubscriptionOrder` uses a bare `WizardAction("Next")`. It shows that a handler can set `Cancel`, that a later handler can clear it again, and that the sender is passed through. The page test separately checks that `PageActivated` forwards its index, that the sender is the page, the default captions "Back", "Next", "Finish" and "Cancel", and that disabling one page's `FinishAction` leaves another page's alone.

I prefer a single test on the page itself over keeping the standalone action test. Callers hook `page.NextAction.ActionExecuted`, so a veto through the page's own action is the case worth pinning. The test should show that a handler setting `e.Cancel` leaves `args.Cancel` true, and that `OnPageActivated` with `PageIndex = 2` yields exactly {2}. It should also show that after `page.FinishAction.IsEnabled = False`, a fresh `WizardPageBase` still reports its `FinishAction` as enabled. An inline new page is enough there, so the separate `other` variable goes. The handler ordering, the sender identity and the default caption strings stop being pinned. If any of those is something callers rely on, it probably needs coverage elsewhere, and I still need to check that.

The same cleanup reaches the button tests. `IconButtonRunsItsCommandWithItsParameter` goes, and the two IconButton imports go with it, since nothing else in that file uses them. The remaining tests must still compile with the `CancelEventArgs` and `List` usages they keep.